When a word occurs more than once on a line, the entity dictionary's edit element fills BeforeText and AfterText from the wrong occurrence. Users editing an element want the surrounding context taken from the occurrence at the position they picked. Otherwise the context they see and edit does not match their selection.

At the moment indexOfWord is worked out before this block, probably as the first match of EditElementWord in sentences[senIndex]. BeforeText and AfterText are then cut around that index. If the same word appears earlier on the line than the spot the user chose, the context comes from that earlier occurrence. positionInText minus startPos already gives the offset inside the line, so I can search from there instead. I search case-insensitively with OrdinalIgnoreCase and take the first hit at or after that offset.

The offset needs clamping to the range from zero to the line length, because IndexOf throws when the start is outside the string. If nothing is found from that point on, I keep the existing indexOfWord so the old behaviour stays as the fallback. The Substring arithmetic that follows stays as it is. A test should put the word twice on one line, choose the second occurrence, and check that BeforeText and AfterText come from around it. It should also cover a selection at the very end of the line.